The software registration form (frmSoftwareRegisterNow) has two labels with misleading names. The one captioned "注册码" beside the txtMachine1 box is called lblStockSellIdSearch, a leftover that suggests a stock-sale search field, and the note about the initial user name and password is just label1. Anyone reading or editing the form has to open the designer to work out what each one is. Other forms in the client are getting the same treatment. Please give these two labels names that say what they are. Nothing the user sees should change: same captions, positions, sizes, tab order and stacking.

Today InitializeComponent on frmSoftwareRegisterNow declares, creates and configures two Label fields whose names don't match their purpose. lblStockSellIdSearch sits at (8, 11), is 72 by 16, has TabIndex 88 and the caption "注册码". It is the caption for the txtMachine1 box. label1 sits at (8, 104), is 208 by 16, has TabIndex 98 and is right-aligned. It shows the initial user name and password note. Both are added to the form's Controls collection. The first name reads like something copied from a stock-sale search screen, and the second is the designer's default. Neither helps someone maintaining the form.

For the first label I'll use lblMachine, not something based on the caption text. The form already names its caption after the box it belongs to: lblOrder goes with the txtOrder fields. lblMachine sits next to txtMachine1, so it follows the same pattern and a reader can pair label and box at a glance. The second label only carries the initial-credentials hint, so lblInitialUser describes it. This matches the cleanup in other forms of the client: lblVersion1 becomes lblCopyright in frmAbout, and menuItem1 becomes menuItemMoreImages in the main menu.

The rename has to be consistent in every place the designer code touches each field. That means the field declaration, the `new` in InitializeComponent, the designer comment header, each property assignment, and the Controls.Add call. The Name property strings also change, to "lblMachine" and "lblInitialUser". Location, Size, TabIndex, Text, BackColor and TextAlign keep exactly their current values. The order of the Controls.Add calls stays as it is, so z-order and layout are unaffected.

Outside InitializeComponent, I still need to search the rest of the form class for any use of lblStockSellIdSearch or label1. A handler or a piece of setup code might change the caption or visibility, and if so it has to use the new names or the build breaks. Because the Name string changes too, I also have to check for anything that finds controls by name at runtime, such as a Controls lookup by string. The same goes for any resource file keyed on the old names: if the form's .resx holds entries for these controls, those keys need renaming as well. The properties here are set inline, so probably nothing like that exists, but it's worth confirming.

I'm keeping the scope strictly to naming. The form's registration behaviour is not touched, and the labels' text stays byte-for-byte the same. Keeping it purely cosmetic means the change can be checked by reading it, without having to reason about logic.

A test should confirm that the project compiles, which shows there are no stale references to the old field names. It should also confirm that opening frmSoftwareRegisterNow shows "注册码" at the top-left and the "初始用户名称和密码为：888888" note right-aligned at the bottom, in the same positions as before, with tab order unchanged. If there is a UI or reflection-based check, it can look up the controls under their new Name values, lblMachine and lblInitialUser, and assert that their Text values are unchanged.